The colour-handling code in the shape editor's event handlers is cluttered. It is the code for the palette swatch clicks and for the border and fill picker dialogs. Each time a colour is copied from one control to another, it first goes into a throwaway local such as color_from, colorFrom or theColor, and then that local is assigned. This makes the handlers longer and harder to scan, and the names do not even agree with each other. I want these handlers tidied so each colour transfer reads as one direct assignment. Behaviour must stay exactly the same: same colours, same image and path resets.

In the swatch mouse handler, a left click copies the sender PictureBox's BackColor into borderColor. Any other button copies it into fillColor, clears shapeSelectedImagePath and sets fillColor.Image to null. The border dialog handler seeds form.picResult with the current border colour and copies it back on DialogResult.OK. The fill dialog handler has two seeding paths. If a texture is present, it hands over the image and path and paints the result white. Otherwise it uses the current fill colour. After OK, it either takes the plain colour or loads the texture via Tools.ImageFromFile behind an opaque white FromArgb(255, 255, 255, 255) background. At every step a Color local is declared and used exactly once on the next line. Nothing else reads it.

Because each local has a single use right after it is declared, I can inline it into the assignment with no change in meaning. Color is a value type, and reading BackColor twice is not happening anyway; each property is read once, just as before. I could instead give the locals one shared name, or hoist the white colour into a field. Neither removes the noise, and the name clash between branches (colorFrom declared in sibling blocks) is only legal because of block scoping, which is another reason to drop them. I'll keep the explicit FromArgb(255, 255, 255, 255) rather than swap it for Color.White. The two are probably equal in ARGB terms but differ as named versus unnamed colours, and keeping the call exactly avoids any subtle comparison difference.

The order of side effects must stay identical. In the texture branch, the image loads before the background is set. In the colour branch, the BackColor assignment still comes before the Image and path resets. No other code needs touching. A test should pin down a few things. Left and right swatch clicks update the right preview, and a right click clears the image and path. Cancelling either dialog leaves the colours untouched. Choosing a texture yields a white-backed image with the stored path.